When a problem can't be parsed, or solving fails part way, the solver quietly swallows the exception. The user gets partial output or a blank page with no explanation. Such cases should stop cleanly and tell the user on the page that the input was invalid or the problem wasn't solved.

Right now AcceptInput wraps all its parsing and the call to _ProblemSolver.AcceptProblem in a try with an empty catch. Any failure leaves whatever HTML was already written and no message, and GetResult comes back empty. The doc comment even describes this swallowing as the behaviour. The systems-of-equations solver does the same thing with catch (Exception) { }. My fix keeps the catch so the caller still never sees an exception. In the catch I set _ProblemSolver to null, so a half-built solver is not used afterwards, and I append ETranslatorKey.ERROR_THE_INPUT_IS_INVALID through _Writer. I also update the summary to match.

The systems solver should instead report OOPS_IT_LOOKS_LIKE_DID_NOT_SOLVE_THIS_PROBLEM_CORRECTLY. Something else probably also needs to change so that underdetermined systems stop instead of running on; that still needs a look. Tests should run "x+y+z=6;x-y=0;y-z=1" and "2=2;x+y=3" under a timeout. They should assert that each finishes and that the result contains what could be solved.